The `onAdLoadFailed` callback on the mediation managers takes a parameter named `placeholder`, but it actually receives an `AdNetworkName`, the network that failed to load. That name is misleading, because "placeholder" means something else in this code: scenes carry a `placeholderName`, and networks track `loadedForPlaceholderIndex`. In the priority manager's failover loop, the rotation cursor variables are called `i` and `j`, which hides what they hold. I want the parameter and locals to say what they are, across the abstract base and every implementation, with no change in behaviour.

Today `onAdLoadFailed(AdNetworkName placeholder)` looks up `adNetworksObjHashTable[placeholder]`, casts the result to `AdNetwork` and clears `isAdLoaded`. The value is plainly a network name. Placeholders in this class are a separate concept, seen in `scene.placeholderName` and `loadedForPlaceholderIndex`. Anyone reading the rewarded failover in `PriorityMediationManager` sees "placeholder" next to `placeHolderIndex` and could easily take them for the same thing. Inside the do/while, `i` holds the advanced `rewardedVideoDetails.Count` and `j` holds `networkList.Length - 1`. The wrap check `i > j || i == 0` only makes sense once you work out that one is the next slot and the other is the last index.

I'm renaming the parameter to `networkName` and the locals to `nextIndex` and `lastIndex`. I considered renaming `placeHolderIndex` or reshaping the loop too, but that would mix a behavioural review into what should be a pure rename. The loop's edge cases stay as they are: the modulo wrap, the skip over `EMPTY` or unregistered entries while the cursor is non-zero, and a possible divide-by-zero on an empty list. The existing comments already document these, and I'm deliberately not touching them.

The parameter name appears on the abstract declaration in `MediationManager` and on the overrides in `RTBMediationManager` and `RRMediationManager`, so I rename it in all of them to keep the signatures consistent. C# doesn't require override parameter names to match. However, mismatched names would confuse readers, and named-argument callers bind to whichever declaration's names match the static type they call through. I should check whether any caller passes `placeholder:` as a named argument, because that would stop compiling. I'll also update the XML `param` doc in the priority manager.

Behaviour must be identical. The existing tests for failover should pass unchanged: a failing rewarded network advancing to the next registered network, skipping `EMPTY` slots, and setting `loadedForPlaceholderIndex` to -1 when the cursor wraps to 0. A useful check is that calling `onAdLoadFailed` with a registered name clears `isAdLoaded` in each manager exactly as before.